The string overloads of AESEncrypt256 and AESDecrypt256 put their result into a temporary local and then return it on the next line. Related helpers elsewhere in the project do the same thing. This is small clutter that a cleanup pass should remove. Behaviour must stay exactly the same.

The string overload of AESEncrypt256 encodes the input as UTF-8 and calls the byte overload. It then stores Convert.ToBase64String of that result in a local named result and returns that local. The string AESDecrypt256 follows the same pattern in reverse: it decodes the Base64 input, calls the byte overload, and stores the UTF-8 string in result before returning it. The local adds nothing, so I can return each expression directly. I keep the encrypt and decrypt locals, because they name the intermediate byte arrays and make the call easier to read. Folding everything into one line would make it harder to follow.

Evaluation order and exceptions do not change. That includes a FormatException from FromBase64String on bad input. The same pattern also has to be cleaned up in RbPlayerPrefs' GetEncodedText and GetDecodedText and in CreateDummyScene. Other files probably need a look too. A round-trip test should pin down that a string run through encrypt and then decrypt with the same key comes back unchanged.